The test environment only makes sure the app's data folder exists when a test deletes the database. New tests for the backup, update and licence services work with files in that folder directly, and can fail depending on which test runs first. The folder should exist from setup onward.

Right now `Init` creates only the temp `Root` and points `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at it. The app folder itself (`AppFolder`, probably `Root/ZalmeTro`) only appears when `DeleteDatabase` runs. Some of the new tests never call `DeleteDatabase`. They start by calling `File.Delete` on a path inside `AppFolder`, for example the licence cache or `update_check_error.txt`. `File.Delete` throws `DirectoryNotFoundException` when the directory is missing, so these tests pass or fail depending on run order.

I'll have `Init` create `Path.Combine(Root, "ZalmeTro")` once, which also creates `Root`, and drop the per-call `CreateDirectory` in `DeleteDatabase`. I need to check that `AppFolder` really resolves to that path and that nothing deletes the folder between tests. The backup test only recreates its `Backups` subfolder. The useful check is that a test touching `AppFolder` as the very first test passes.